A Holiday built with the public DateTime constructor has a null Name, NumberOfDays of 0 and Visible set to false, unlike holidays set up through the normal defaults path. Separately, clearing the holidays collection leaves selected holidays marked selected as they are disposed. Both should behave consistently.

The public Holiday(DateTime) constructor sets only startDate and deliberately skips Reset, so name, numberOfDays and visible keep the CLR defaults: null, 0 and false. That differs from the declared nameDefault, numberOfDaysDefault and visibleDefault that the rest of the class treats as defaults. Calling Reset from here looks like the obvious fix, but the comment says the constructor avoids it on purpose, probably because Reset touches more state or raises notifications. So I assign the three defaults directly after startDate, which keeps that choice. A test should build a Holiday with a date and check Name, NumberOfDays and Visible against the declared defaults.

In the collection's clearing loop, each item is unhooked from SubObjectPropChangeHandler and disposed, but its Selected flag is never cleared. I deselect first. I guard this with a check that CalendarInfo is not null and the item is not already Disposed, since setting Selected probably goes through the owning CalendarInfo. I place it before unhooking the handler so the change still reaches the owner. A test should select a holiday, clear the collection, and check that the selection no longer includes it.